The single-player runner variant in SceneRunner110 and SceneRunner400 does not hang together. The GUI manager of that variant talks to the wrong player controller. The camera and the player also look up the wrong GUI manager. On top of that, the home buttons load a hard-coded main-menu scene name. The variant should run end to end: start, run, jump the hurdles, show the result panel, and go home to the actual main menu.

Right now GUIManager1 keeps a PlayerController in _pc. It fills it in setPlayer and in the startup path with GetComponent("PlayerController"). In this variant, though, the runner carries PlayerController1, so the cast probably gives back nothing and calls like _pc.jumpAnim() fail. The reverse link is broken the same way. PlayerController1 and CameraController fetch GUIManager from "GUI", but this variant's controls, stamina bar and result panel live on GUIManager1. I want each side to point at its matching class: GUIManager1 with PlayerController1, and the other way round. I'm keeping the string form of GetComponent so the change stays small, just with the new name.

When the race ends, PlayerController1 also has to call eventTransition(5) on the GUI manager, or the result panel never appears. Both the "home" case in getTouches and buttonHome load the literal "SceneMainMenu". I'll route them through GameVariables.sceneMainMenuKey, so going home lands on whatever menu scene the project actually uses; that constant still needs checking. A test should cover the full flow. It should check that a false start gives "Fault!" and that jumping the hurdles finishes the race. It should also check that skipping the replay shows the times and the Next button, and that Home loads the main menu scene. A separate check should show the 400 stamina bar draining and the stamina text blinking below a third.